Adding a pair whose name is already in the collection, with unique names on, is expected to replace that entry in place. When the matching entry is the last one in the list, this can fail instead. Re-adding any existing name should update its value without errors or duplicates.

When `useUniqueNames` is set and `IsValidElement(i)` finds an existing entry, the code calls `RemoveAT(i)` and then `Insert(n, i)`. The comment says removing first keeps `i` in range, but that only holds when a later element shifts down into slot `i`. If the match is the last entry, removing it leaves `i` equal to the new count. Inserting there then depends on whether `Insert` accepts an index one past the end, which it probably does not.

I'll reverse the order: insert `n` at `i` first, then remove the old entry, which has moved to `i + 1`. The list length still ends up the same, and `i` stays valid at both steps whether the match is first, in the middle or last. Appending as a special case would also work, but it needs a second branch. The test should add "c" with "1" as the last entry, update it to "100", and then check three things: the names are still exactly B, a and c, the value "100" is found, and nothing is duplicated.